The enum type converters for TransformationOptions and CalculationFrequencies bind the matched value to a placeholder name, someValue, which says nothing about what it holds. Readers of these converters should see at once whether they deal with a transformation option or a calculation frequency. Conversion behaviour must not change.

Both ConvertTo overrides pattern-match the incoming value against their enum and bind it as someValue. When the destination type is string, they look it up in map. Otherwise they fall through to base.ConvertTo. The name is generic, and the same placeholder shows up in two converters, so nothing tells the reader which enum each one handles. I'll rename the binding to option in the TransformationOptions converter and to frequency in the CalculationFrequencies converter. That matches the names already used nearby, like option and candidate. This is a pure rename of a local pattern variable. The comments about out-of-range casts throwing KeyNotFoundException from map still hold, and I'm not touching that behaviour here.

Nothing outside these methods refers to the local, so no other code needs to change. Existing tests should pass unchanged. One test worth having, if it isn't there already, converts each defined value of both enums to a string and checks the text against map. A second test checks that a non-string destination still goes through base.ConvertTo.